When an import includes experiments, groups that are not tied to any experiment are never imported. They only come across when no experiments are selected. Standalone groups should be imported in every case so that an import with experiments does not lose them.

Right now the group import sits in the else branch of the experiment import. It opens a transaction on DataStorage.DbRepository[0].Db, calls SaveGroupsAsSqlScriptAndReturnGroupIds_2(0), and then handles the groups' image data. Because it is an else, it runs only when the experiment branch does not, so untied groups are skipped whenever experiments are imported. The fix is to drop the else so this block always runs after the experiment handling.

Simply always calling _2 would probably import too much. The comment says _2 covers every group, and that is only right when there are no experiments. When toBeImportedExperimentIds has entries, I switch to SaveGroupsAsSqlScriptAndReturnGroupIds_3(0). I still need to confirm that _3 picks only the groups not already handled with the experiments. If toBeImportedExperimentIds is null, the null-conditional Count compares false, so the code falls back to _2. A test should import a mix of experiment-bound and standalone groups. It should check that the standalone groups arrive and that no group is written twice. It should also cover a null list and an empty list.